The database server address is hard-coded as a literal IP in many places across the forms, so moving the database to another host means editing every handler and rebuilding. The default server used when the registry has no DbServer value should come from one central, configurable application setting, so that a move needs one change rather than many.

In this Dashboard file, guna2Button7_Click and ExportToCsv each read the connection settings through RegistrySecureSettings.ReadStringSecure. The fallback for "DbServer" is a literal IP address, repeated word for word in each place. The same literal turns up in other forms too, in registry fallbacks and in fixed remote connection strings. Because of that duplication every copy has to be kept in step, and changing the host is error-prone. I want to point both fallbacks here at My.Settings.GlobalServer. That keeps the registry value as the first choice, and only the default changes. Port, database name and user fallbacks stay as they are, since the task is only about the server.

I would rather not pull everything into one shared connection-string helper right now. These handlers build their strings inline with different parameters, so swapping just the default is the smaller and lower-risk step. GlobalServer has to exist in the project settings with a sensible default, and that still needs a look. It is also worth checking what happens if the setting is empty. A test should confirm that with no DbServer registry value the connection uses GlobalServer, and that an explicit registry value still wins.